The settings screen has several gaps. On first launch, with nothing saved, the music and sound-effect sliders start at zero volume, so new players hear nothing. The button for replaying the tutorials does nothing. The reconnect button does nothing, even when the device is online. The screen also never reacts to changes in the Photon connection or internet status. New players should start at full volume, the tutorial reset should let both tutorials run again, and reconnect should show progress and actually reconnect.

Right now the sliders read `PlayerPrefs.GetFloat("MusicVolume")` and `"SfxVolume"` with no default. A missing key reads as 0, so a fresh install starts silent. The smallest fix is to pass 1 as the default, which keeps saved values untouched. `ClearTutorialPrefs` has an empty body. I want it to delete `BattingTutorialComplete` and `BallingTutorialComplete`, which are probably the flags the game checks before showing each tutorial, so the tutorials appear again on the next run. I still need to check that those key names match where the flags are written.

The reconnect action already checks `_internetStatus == Available` but then does nothing. I'll set `_isEventRaised`, show the `LoadingPopup` with "Reconnecting to the best server!" and call `PhotonNetwork.Disconnect()`. I'm not reconnecting directly from here. The idea is to let the disconnect go through the controller's normal connection flow, which probably reconnects. Then this screen's `PhotonStateChangeEvent` handler can hide the popup and react, using `_isEventRaised` to know that the user started it. That only works if the screen listens, so I'll subscribe to `_connectionStateChangeEvent` and `_internetStatusChangeEvent` after the early-return guard in setup, and unsubscribe in `OnDestroy`. Unsubscribing a handler that was never added is harmless. `Singleton<PhotonNetworkController>.Instance` being reached during shutdown still needs a look.

A test should cover four things. With no saved prefs, both sliders read 1. Clearing the tutorials removes both keys. Reconnect while online raises the loading popup and disconnects, and does nothing while offline. After the screen is destroyed, the controller no longer calls its handlers.